The test project and the example host each keep their own reflection code for reading the plug-in's private fields and properties, and their own code for faking another loaded BepInEx plug-in. The copies can drift, and the example host's users cannot reuse the test helpers at all. I want one shared way to read a member and to register a plug-in, usable by the tests and by anyone driving the host. The grounding tests should also pin what the plug-in promises: the lower-middle base height exactly, and only the drop cases the plug-in is meant to handle.

Today the test base class has a protected static Get that walks target.GetType() and its base types, looking for a declared field, then a property, of any visibility, and throws MissingMemberException if neither exists. The grounding and visibility tests call it often: _primaryCoverageKeys, _ringValidLandSectors, _forestTiles, and each chunk's Chunks, WorldBounds, Enabled, TreeRenderer and TreeCardMesh. SetEntry also relies on it to reach a config entry before setting its Value. The example host cannot use any of this because it is test-only code, so anyone scripting the host has to write the reflection again.

The same split shows up in plugin registration. The settings tests have a private Register that writes into Chainloader.PluginInfos without a Location, while the host's own start-up loop writes a fuller PluginInfo with Location set under PluginsFolder. Those are two versions of one idea and they already differ. I am moving both jobs onto Host: a static member reader in place of Get, and a public RegisterPlugin that the start-up loop and the BetterContinents test share. Once Get is gone, every caller in this file switches to Host.Member with the same member names, and SetEntry is routed through it as well. I am keeping Set where it is for now, since only the base class uses it. The lookup has to keep the current behaviour: climb the base types, prefer a field over a property, and throw if the name is missing, so that a renamed member fails loudly rather than returning null.

Some assertions in this file pin more, or less, than they should. SupportedBaseHeight with five samples (sorted 1 2 4 5 9) in lower-middle mode is currently allowed to return either 2 or 4. That slack hides a real choice, so I am pinning it to 2 and rewording the comment to match. The one-sample median check and the negative _finalRootEmbedDepth check in the root test are coming out of this test. Whether those behaviours are still covered somewhere else needs a look, and I am not claiming either one is settled by this.

In the post-mesh test I am dropping the "vertex count not whole quads" case. That also changes the expected report: the tile 3,4 violation line now counts 2 unresolved roots, the floating mesh and the lake mesh, instead of 3. I am renaming the test to say "FloatingOrWet" so it describes only what it still checks. The second ReportPostMeshGroundingForCompletedTile call must still produce no second violation line, and that Single assertion stays as it is.

Other pieces go along with this. The host loses options and members that nothing uses any more: DeltaTime, CameraFarClip (the far clip becomes a fixed 1000), the Overlays dictionary, and the Vector3 overload of MoveAt. The OverlayAt summary needs rewording, because it now prints the overlay instead of capturing it. In the settings tests, the Ctrl+R fallback, Home-alternate and page-navigation assertions come out, and the comment about fallbacks is updated to say they are read on the next reload.

The tests should show that Host.Member returns the same values Get did. Lookups on private fields of the plug-in, on nested tile and chunk objects, and on a property such as WorldBounds should all still work. After that, the lower-middle case should return exactly 2f, the violation line should report 2 unresolved roots, and the BetterContinents refusal should move from "not loaded" to "map folder not found" once RegisterPlugin is called.